In the employee summary code, several local variables have names that don't match the columns they hold. reAdDesc holds RefPhone, ert holds JDate, and RA holds Post. In the add-employee button handler, pflag holds the VFlag permission value. Anyone reading the row-building code or the permission gate can easily misread which value lands in which grid column, or which flag controls adding. I'd like these names to say what the values really are. The behaviour, column order and permission logic should stay exactly the same.

Right now the summary loop reads each row of dtsummary2 into locals and passes them to dtsummary.Rows.Add in a fixed order. A nearby comment says that order must match the columns built in loadsummary, with RefPhone at index 7 and RefAdd at index 14, because headers are set by index. The trouble is that the RefPhone value sits in a variable called reAdDesc. That reads like an address description, right next to reAdd, the real RefAdd. JDate goes into ert and Post into RA, and neither name says anything. In btaddemp_Click, the comment says adding is gated on VFlag for frmEmployee and not on PFlag for this form, yet the local is named pflag. That is exactly the confusion the comment is warning about.

The fix is naming only. I'll rename reAdDesc to rePhone, ert to jdate, RA to post, and pflag to vflag. I'm not reordering the object array or renaming any columns. The positional coupling with loadsummary is the fragile part, and touching it here would risk shifting headers. I also considered building the row by column name instead of by position. That is a bigger change and needs a look at loadsummary, so I'm leaving it out of this cleanup.

The edge cases are about scope. jdate must not clash with pJdate already declared in the loop. The p prefix makes them different names, so it doesn't, but it's close enough that I'll double-check the row array still passes jdate at position 8 and pJdate later. post must not clash with pPost or anything else named post in the method. Each rename has to be applied at every use: the declaration, the IsNullOrEmpty check and reassignment for jdate, and the Rows.Add array. For vflag, that means the declaration, the assignment inside the reader loop, and the if check. No other files should reference these locals.

A test should confirm the summary grid shows the same values under the same headers as before. Reference phone should still appear at index 7, join date at index 8 formatted as a short date, and post at index 9. The add button should still open the add flow only when VFlag is 1.